If a user closes the main window during a scan, the Yes/No/Cancel prompt doesn't match what happens. No behaves exactly like Cancel: the window stays open and the scan keeps running. Users need a way to stop the scan without quitting. The prompt should say what each answer does: Yes stops and closes, No stops the scan, Cancel keeps scanning.

In the closing handler, while Program.IsWorking is set, I show a YesNoCancel box. Any answer other than Yes sets e.Cancel and returns, so No and Cancel are the same. Nothing there touches FileScanManager.cancelBulkScan. I'll keep the answer in a local variable and set cancelBulkScan to true for anything but Cancel. The existing "not Yes keeps the window open" check then stays as it is. I'll also rewrite cClosing so the prompt spells out the three outcomes.

The flag probably stays set after a cancelled scan, so later result handling would still treat the results as cancelled. I'll clear it in lnkInfoLastScan_LinkClicked before loading the last scan's results. The test that sets oResultsBulkScan and calls scanComplete directly needs the same reset. Other places that read the flag still need a look. A new test should start a scan, close the window, answer No, and wait for lblScanWelcome to read "Scan cancelled.". It should then check that the window is still visible and octlScanResults is null.